Watching a rewarded video to skip a level does not skip the level. The Unity ad path runs the respawn handling, and the AdMob path passes the wrong reward code. A player who finishes the video should be moved past the level. A failed or skipped video should still show the usual failure message.

Right now SkipLevelWatchVideo calls ShowUnityRewardedVideoForRespawn when Unity Ads is ready. When AdMob is loaded it calls ShowAdmobRewardBasedVideo(2). Both choices belong to other rewards. The Unity callback ends up respawning the player. The AdMob code 2 probably maps to respawn or double reward as well, so nothing ever skips the level. I will switch the Unity branch to a new ShowUnityRewardedVideoForSkipLevel on AdsManager. Its callback calls SkipTheLevel on Finished and RewardedVideoFailed on Skipped or Failed, the same pattern as the double-reward handler. I will pass 7 to AdMob. I still need to check that AdsManager's reward handler treats 7 as skip level and sets a new skipLevel flag. That flag has to be cleared with the others on reset.

In this class, Update already polls reSpawnPlayer and doubleReward, because AdMob callbacks can arrive off the main thread. I will add the same check for skipLevel: clear the flag first so it fires only once, then call GoogleRewardSkipLevel. That method, and SkipTheLevel, may not exist yet and will need adding. A test should show that a finished video on either network advances the level, and that a skipped video does not.